The level dialogue has timing and text bugs. The level 11 countdown skips "17.", so it is not a real 20-to-0 count. Level 13 shows "16." where "17." belongs. Level 14's "THIS IS NOT RIGHT" is cleared in the same frame it is set, so players never see it. All three lines should display correctly, and tests should cover them.

Right now DialogueLvl11 goes from "18." straight to "16.", one second per step. DialogueLvl14 sets "THIS IS NOT RIGHT" and then sets string.Empty with no yield in between. A comment there even admits only the clip is heard. The fix is to add the missing "17." step to the level 11 countdown with its own Timer tick and one-second wait. Level 13's "16." after "18." becomes "17.". Level 14 gets a three-second wait before clearing. I could simply delete the level 14 line, but the text is clearly meant to be read.

The extra countdown step moves every later level 11 event back by one second. "0." now lands at about 29 seconds and the white reset after it, so the comment and the test's RunTo points have to shift to 29.1 and 30.1. In the test I also want a DialogueLvl14 speaker, with an assertion that the text reads "THIS IS NOT RIGHT" at 6.1 seconds, shortly after the six-second wait ends.